In the ISZR service wrappers, local variables carry cryptic names such as xsSxml, sww and zadostInfoXX. This makes the request-building and serialization code hard to read and maintain. These locals should get descriptive names, and behaviour must stay exactly as it is today.

In this method, the request is serialized with an XmlSerializer built from requestType.GetType(). The output goes into a StringWriter, which is then flushed and closed. The text it produces is never read. The only point of this step is that a serializer error falls into the catch, before IszrAiseoZtotozneni sends the request. The locals are called xsSxml and sww, which tells a reader nothing. I am renaming them to serializer and writer. Sibling files have the same problem with zadostInfoXX, so I am renaming that to zadostInfoTemp in each place it is copied field by field into ZadostInfoIszrType.

I could also wrap the writer in a using block or drop the unused output. Either would change the structure, though, and this pass should be a pure rename. Every reference has to be updated together, or the build breaks. A test would have little to check beyond this. The serializer path and the response should behave as before, including the catch path when serialization fails.